The database helper class that builds provider-neutral commands, fills DataSets and runs non-query SQL still uses plain local names like builder, conn, cmd, prm, adapter and ds. It also uses the two-argument If operator. The rest of the project, including the database layer that calls it, is moving to prefixed local names and IIf. That makes this class the odd one out. Please bring it into line with that style so the data-access code reads the same everywhere. Behaviour must not change in any way: provider selection, parameter binding, null handling, connection disposal and the row counts returned all stay exactly as they are.

The class has three working parts. GetFactory parses the connection string with a DbConnectionStringBuilder. If a "Provider" key is present it returns the factory named by My.Settings.OleDbInvariantName, and otherwise it returns System.Data.SqlClient. CreateCommand builds a connection from sysParams(2), sets the SQL text and adds one parameter per value, named @p0, @p1 and so on. A Nothing value becomes DBNull.Value through If(values(i), DBNull.Value). GetDataSetSql and ExecuteSql wrap cmd.Connection in a Using block. The first fills a fresh DataSet through the factory's adapter, and the second opens the connection and returns ExecuteNonQuery's count.

Nothing here is broken. The need is consistency. Code that leans on this class, such as AddNew and UpdateData, is being moved to names like mNames, mPrms and mSets. Other modules are taking up strLine, intPos and IIf in place of If. So I plan to use an o prefix for object references (oBuilder, oFactory, oConn, oCmd, oPrm, oAdapter) and an m prefix for the DataSet (mDS), which matches how the callers name their collections. Parameters like sysParams, sql and values keep their names, because only locals are in scope. Renaming them would ripple into the callers' named arguments, if any exist, for no gain.

The one change that is more than a rename is swapping the coalescing If for IIf(values(i) Is Nothing, DBNull.Value, values(i)). I need to be sure it is equivalent. IIf evaluates both branches, but both are plain reads of an array element or a shared field, so there are no side effects. It returns Object, and DbParameter.Value is Object, so no conversion sneaks in. Nothing still maps to DBNull.Value, and any other value, including an empty string or zero, is passed through unchanged. I will keep the Is Nothing test rather than writing IsNothing or comparing with =, because = would change meaning for strings. I could leave the If operator alone since it is arguably clearer, but the point of the task is one style across the project, and the other modules are taking up IIf.

I have to watch that each rename is complete inside its scope. oCmd in GetDataSetSql must still be the adapter's SelectCommand, and the Using variable must still be oCmd.Connection so the connection is disposed as before. A half-renamed identifier would simply fail to compile, but one that resolved to a different symbol would be worse. Nothing outside this class should need to change, because every renamed name is local.

For tests, I want to pin the observable behaviour, not the names. A Nothing value should reach the database as NULL. An empty string should stay an empty string rather than becoming NULL. Parameters should bind positionally as @p0 onward. ExecuteSql should return the affected row count that UpdateData relies on to decide whether to add a missing row. GetDataSetSql should return a filled DataSet with its connection closed afterward. A connection string containing Provider should still route to the OLE DB factory.